Several classes that analyse or process sheet-metal faces take a `FaceTopology` (or a similar topology reference) but reach the face nodes by first casting it to `FaceGraph`. Any topology that is not a `FaceGraph` therefore fails at runtime with a cast error rather than being handled. The code is also noisy and ties these consumers to one concrete implementation. The goal is for bend analysis, radius assignment, grouping, validation and mesh building to read face nodes through the abstraction they already hold. Results for existing `FaceGraph` inputs must stay exactly the same.

In `BendAnalyzer`, the primary constructor receives a `FaceTopology`. Yet `CollectBendYLengths`, the hem fallback, `GetPlaneDistance`, `GetFaceCounts` and `CountPairedFaces` each write `((FaceGraph)faceTopology).GetFaceNodes()` before filtering by `FaceType` or by `BendFace`/`HemFace`. Only `FindBendPartner` is called directly on `faceTopology`. The same cast pattern appears in the other bending, nesting and mesh-building classes on `_topology`, `_graph` and `unfoldMapping`. Each cast is a hidden assumption. It compiles whatever the runtime type is, but it throws `InvalidCastException` as soon as a topology that is not a `FaceGraph` comes in. That undercuts the reason for typing these fields as the abstraction at all.

Probably the casts exist because `GetFaceNodes` is reachable only on `FaceGraph`. So the real fix is to make face-node access available through the declared type, then call it directly at every site. The other option would be to change the field and parameter types to `FaceGraph`. That would make the coupling explicit rather than remove it, and it would ripple through every constructor. I prefer to widen the abstraction. Where `GetFaceNodes` is declared and exposed on `FaceTopology`, and whatever type `_graph`, `_topology` and `unfoldMapping` have, still needs a look. The project will not compile unless the member resolves on those declared types.

Behaviour has to stay the same. Every call site still reads `.Values` of the same dictionary, and the filters stay as they are: `FaceType.Bend`, `FaceType.Hem`, `FaceType.Flange`, group id 0 or 1, and `GetBendGroupId() != Guid.Empty`. Rounding to `decimals` and to 3 also stays as it is. The `Guard.RequireNotNull` check in `GetPlaneDistance` still fires when no flange exists. The null-conditional check in `SplitGroupsByRadius` still returns early if the nodes or their values are null. For a `FaceGraph`, the call should hit the same implementation, so output must match exactly. I must catch every cast site, including ones not yet listed, so a search for `(FaceGraph)` across the project is needed.

Tests should pin down two things. First, `BendAnalyzer` on a known `FaceGraph` part gives the same plane distance, the same face counts from `GetFaceCounts`, and the same paired count. Second, a topology that is not a `FaceGraph` now flows through `CountPairedFaces` and the validators without a cast exception. A part with hem faces but no bend faces would also exercise the hem fallback path.